Two menu bugs need fixing. On a fresh install the sound button shows the "off" icon, but the first tap keeps the game silent instead of turning sound on. The blinking indicator also hides once and never reappears. The sound toggle should match its icon, the indicator should keep blinking, and the menu tests should check for both.

The sound handler decides which way to flip by reading PlayerPrefs.GetInt("Sound", 1). With no saved value, that treats sound as on. The button already shows SoundOff after load, so the first tap writes 0 and sound stays off until a second tap. Other reads in the same handler, such as the btnTap check, use the plain GetInt("Sound"), which defaults to 0. Making the toggle read the same way puts it in line with the icon. The test should then expect the first tap to set Sound to 1, show SoundOn and start BGsound. A second tap should set Sound to 0, show SoundOff again and stop the audio.

IndicatorScript runs Blink as a coroutine that waits 0.5s, toggles activeSelf and restarts itself. Coroutines stop when the object goes inactive, so the first toggle ends the loop. Restarting the coroutine from the inactive object cannot help. InvokeRepeating("Blink", 0.5f, 0.5f) with a plain void Blink should keep firing while the object is inactive, as I understand Unity; this still needs confirming in the test. The existing test asserts the indicator stays hidden, which locks in the bug. It should instead check that the indicator is hidden after 0.6s and visible again 0.5s later.